The mobile app's shared entities can't express which brand a build is for, or how the app should ask users for a store review. Branding and review-prompt behaviour therefore can't be configured per build. Entity-level values for both are needed.

The GeneralPurpose region of the mobile entities already holds small enums, such as the one ending with Manual and TimeProg. Nothing there says which brand the app is built for. Nothing says how a rating prompt should behave either. I'll add two enums in that region. eBrand starts with NONE = 0, and its first members follow the order of eBrandDTO, so mapping between them can stay a plain cast or a straightforward name match. I should still check eBrandDTO's actual members and values, because any mismatch breaks that mapping. The later members, such as Nice, Talnodor and OSA4, may go beyond the DTO, so any converter has to handle values that exist on one side only. eAppRatingType has None = 0, NativeReview and SoftGatingReview.

Zero meaning "none" keeps an unset field harmless: with None, no review prompt appears. Callers that pick a brand or a review flow still need wiring, probably elsewhere. A test should pin the eBrand to eBrandDTO mapping for every shared member. It should also check that a default eAppRatingType produces no prompt.